In the girl5 dress-up scene, opening a clothing category more than once stacks up handlers. After several opens, one toggle change plays the change sound and rescores several times, and one Back press runs BackList several times. Finishing an event also saves this run's score for Event5 and Event20 even when it is lower than before, so a weak replay can bring back the gem reward. Replays also add the next event to the saved event list again, leaving duplicates. Each action should fire once, saved event scores should only go up, and the event list should hold each event once.

Right now ShowList calls AddListener every time it runs. It attaches BackList to the back button's onClick, and for each category flag (hairList, shirtList, pantList and the rest, down to sockList) it attaches the matching handler (HairOn, ShirtOn, and so on) to every toggle in that category's array. Nothing ever takes these listeners off, so they pile up. After N opens, one toggle change calls its handler N times. Each call plays the sound and runs the scoring again. A Back press also runs BackList once for every earlier open.

To fix this I can remove the same method before adding it, in each place: backCBtn's onClick gets RemoveListener(BackList), and each toggle loop gets RemoveListener with its own handler. Calling RemoveListener on a delegate that was never registered does nothing, so the first open still works. Every later open ends up with exactly one copy. I could instead wire everything once in Start, since the toggle arrays are probably filled there. But that would attach handlers before a category is ever opened, and it would move more code than needed. Removing and then re-adding keeps the current timing and touches only one line per loop. One caveat: RemoveListener only affects listeners added at runtime. If any of these handlers is also wired in the inspector, it would still fire twice, so the scene setup is worth a look.

The second problem is in the save step after scoring. For the Event5 and Event20 scenes, PlayerPrefs.SetInt writes totalp to "event5P" or "event20P" no matter what is stored there. The comment notes that a weak replay can bring back the gem reward. The reward check probably compares a new score against this stored value, so lowering it lets the same reward be earned again. The fix is to store the larger of totalp and the current stored value, using Mathf.Max with PlayerPrefs.GetInt on the same key. On a first run the key is missing and GetInt returns 0, so a non-negative totalp is saved as it is. The other event scenes, such as girl12, probably need the same "best score" rule, and that is worth checking.

The third problem is in the unlock step. It reads "eventLists" through PlayerPrefsX, turns it into a List, appends i + 1, and writes it back. It never checks whether that entry is already there, so every replay adds a duplicate to the saved array. A Contains check before the Add fixes it, and the write-back stays the same. Arrays that already hold duplicates are left as they are. Clearing those would need a separate cleanup, probably not needed if readers only test membership, but worth a look.

The same listener build-up exists in the other girl scripts. girl1, girl8 and girl12 need the same remove-before-add pattern, and probably other scene scripts do too. The comments that describe the old stacking behaviour should be updated to match.

For tests, I would open one category several times, change a toggle once, and check that the handler, the sound and the rescoring each run once. A single Back press should run BackList once. For Event5 and for Event20, I would finish with a high score and then a lower one, and check that the stored key keeps the high value and that the gem reward is not granted again. Finally, I would replay an event that is already unlocked and check that "eventLists" holds i + 1 only once.